Three counter fields in the S3_Making component have misspelled or confusing names: the item counter, the hammer strike counter and the finished-nail counter. The names make the drag-and-hammer sequence harder to read and search, and the doc comment that warns about the item counter carries the same odd name. Please give these three fields clear, correctly spelled names, and keep the comment that mentions the item counter in step. Behaviour must not change: items still slide in one by one, each nail still takes the same number of strikes, and the final scene still fires after the fourth nail.

Three private int fields drive this scene's flow. itemsCounters is bumped in moveItemsNext and used to build the "item" + n lookup, both for the tween and later in addDragOnItems. hammerStrickCounter counts swings on the current nail: each hammerIncreament variant increments it, keeps animating while it is under 11, and clears it to 0 once the nail is done. hammerComplerCounter counts finished nails: callFinal increments it, runs finalScene when it equals 4, and moveInHammer checks it against 4 to choose between bringing the hammer back and sending it off screen. The logic is fine. The names are not. "Counters" is plural for a single value, "Strick" should be "Strike", and "Compler" should be "Complete".

I am renaming them to itemsCounter, hammerStrikeCounter and hammerCompleteCounter. The fields have no access modifier, so they are private to the class. Nothing outside this file can use them, and the rename stays inside this one class. They also carry no serialization attribute on their declarations and are private, so Unity probably does not serialize them. Changing the names should not drop any saved inspector values in the scene, although a quick check of the scene asset costs little.

I could also fix the method names, such as the hammerIncreament family or addDragOnItems. I am leaving them alone on purpose. Those methods are passed to iTween as "oncomplete" strings, and some may be invoked by name from other components, Drag_S3_Making among them. A rename there would break quietly at runtime instead of at compile time, and that is a larger change than this one needs. Field renames are checked by the compiler, so any use I miss will fail to build instead of misbehaving.

Every use has to move together. That covers the declarations; the resets in Start; the increment and lookups in moveItemsNext and addDragOnItems; the increment, the under-11 test and the reset to 0 in all four hammerIncreament variants; the under-4 test in moveInHammer; and the increment, the equals-4 test and the Debug.Log in callFinal. The doc comment on addDragOnItems names the item counter directly, so it has to follow the new name, or it will point at an identifier that no longer exists. The static mycounter and its comments are a separate value and stay as they are. The "az" debug prefix also stays, since only the variable it prints changes.

There are no edge cases in the logic itself, because no comparison, bound or order of operations changes. The one real risk is a partial rename. If a use were left behind, the build would fail, since the old names would be undeclared. If a comment were left behind, nothing would break, but the docs would mislead. I will search the file for the three old spellings afterwards to be sure none remain, comments included.

There is little for an automated test to check, because the class is driven by tweens and GameObject.Find calls. A manual play-through should confirm the same behaviour as before. Items should appear in order and each take a drag. Each nail should need the same number of hammer strikes as today. After the fourth nail the hammer should leave and the open button should become active. The console should still log the nail count after each nail.